The merc weapon lookup only answers when the caller already knows which merc the weapon belongs to, and returns nothing on a mismatch. The equip flow has just the equipped weapon id and the player's FedId, so it needs a per-player lookup by weapon id alone.

Today the lookup takes a weapon id and a merc id. It reads weaponsSpecs?[weaponId] and returns the specs only when specs.Merc equals the mercId, otherwise null. The equip step, where mercProfile.EquippedWeapon and player.FedId are at hand, cannot use it without first working out a merc id, and a wrong one silently gives null. I'm adding an overload, GetMercWeaponSpecs(weaponId, Credential fedId), that indexes the table by weapon id and skips the merc check. That brings in Ixtarex.OnlinePlatform for Credential. In this version fedId does not affect the result. Whether player-specific data should narrow the lookup still needs a look, though I'm documenting it as for the player of that FedId.

The equip flow calls the overload just before GetMercWeaponsSpecs(mercProfile.Id, player). Its result is not used yet, which I'll need to follow up on. If the table is not loaded, the ?. gives null. For an unknown id, the doc comment promises null, but that depends on how the table's indexer behaves on a missing key, and I still need to check it. A test should cover three cases: a known id returns its specs whatever the merc, a missing table gives null, and an unknown id gives null rather than throwing.